Crew members on the runway get deleted as soon as they fall more than 30 px behind the left edge of the camera, whatever the scene. That cleanup should only happen during the takeoff scene. In other scenes the crew should stay in the object list, so they can still be there if the camera comes back.

In the crew branch of the object update loop, a crew object more than 260 px to the right of camX_ is skipped, so it stays frozen until it comes into view. Once a crew object is in range, its frame is animated from OBJ_COUNT. After that, any crew whose OBJ_X is below camX_ - 30 is taken out with objects_.RemoveElementAt(i). The check looks only at the camera position and ignores the current scene, so crew vanish in every scene that type_ can be set to.

The least invasive fix is to add type_ == TYPE_TAKEOFF to the existing removal condition. I also want the comment to say the cull is takeoff-only. I'm keeping the right-side freeze and the animation exactly as they are. Loosening the 30 px margin wouldn't help, because the problem is which scene the cull runs in, not how far away it triggers. Outside takeoff the crew list will no longer shrink, so I should probably check that the other scenes spawn a bounded number of crew. A test should confirm that crew past camX_ - 30 are removed in takeoff and kept in any other scene type.